In the band-rotation loop, the local names `m2` and `r` say nothing about what they hold. That makes the bit-transposition logic hard to follow and review. The variables should be renamed to describe their contents, with the behaviour left exactly the same.

The loop copies `width` bytes from `incomingBuffer` at `blockIndex` into `data`. For each column byte k it wraps the byte in a `ByteBits`. Then, for each of the eight bits l, it shifts that bit left by `k % 8`. It ORs the result into `bytes`, working backwards from `resultIndex - 1`, offset by `blockIndex`, `k / 8` and `l * blockWidth`. `m2` is really the bits of one column byte, and `r` is one bit moved to its place in the output byte. I am renaming them `columnBits` and `shiftedBit`, which matches the renames going into the image handler and font code.

This is a pure rename. The index expression, the `Convert.ToByte` OR, the loop bounds and the `blockIndex += width` step stay as they are. There is no need to pull the repeated index into a local here, because that would be a separate refactoring mixed into a naming change. A test should confirm that a known input band rotates to byte-identical output before and after.